Several locals in the graph code have names that say nothing or say the wrong thing. In Update the template looked up for a node's factory is called info. The node created during paste is called w. The EdgeFields parameters are named fromAtom and toAtom even though they hold factory infos, not atoms. A reader has to work out what each one holds, and the atom/factory mix-up in EdgeFields is easy to misread. I want these renamed so each name says what the value is. Behaviour should not change at all. This is for readability only.

Update fetches this[node.Data.GetFactory()] into a variable called info, then calls NodeName on it to build the new label. The value is the template registered for that factory. The comment above it even says a missing one "leaves info null", which talks about the variable rather than the thing. In the paste loop, this.Add(node.LinkedMirror) returns the freshly created node, and it is held in w. It then gets a position based on zero, takes the pin, and is added to newOnly. EdgeFields takes two IAtomFactoryInfo values named fromAtom and toAtom, indexes the template by the first, and asks the second IsCompatibleWithField. The naming suggests atom instances where the types are factories.

The need is simply that the names mislead or carry no meaning. I am going with template, newNode, fromFactory and toFactory. "Template" matches the word the surrounding comments already use, and EdgeFields already names its own local template for the same lookup. "newNode" fits newOnly, the list it goes into. fromFactory/toFactory match the parameter types. The doc summary of EdgeFields names the parameters, so it has to be updated to the new names too. The comment in Update needs "info null" changed to "template null". The neighbouring "Assumes a template exists" comment in the paste loop still reads correctly.

This is a pure local rename, so no signatures visible to callers change. EdgeFields is private, and positional callers are unaffected. I should still check that nothing calls it with named arguments. The same kind of cleanup is happening across related files, which rename temp, usr, ii and GetLookupIndex. I should keep the new names in the same spirit, but those changes don't affect this file.

The rename has no edge cases of its own. Null handling stays exactly where it was: EdgeFields still returns null for a null factory or a missing template. Update still dereferences the template without a null check, which the comment warns about. The paste positioning is unchanged. For a test, the existing behaviour is what to pin. Pasting a node with a stored position of (20,30) at zero (100,50) should land it at (120,80), and a node with no stored position should land at zero. Update should return false when the label is unchanged. EdgeFields should return null when nothing matches.